Tests across the suite that open the main window as a returning user each repeat the same inline handler to answer the password dialog. I want that step expressed once, so tests read clearly and a change to the login dialog only has to be made in one place.

Right now StartupTests, and also PhotoBrowserTests, MainWindowTests, ReportsTests and BackupRestoreTests, each call driver.Answer(Of FPassword) with the same lambda before main.Show(). The lambda sets f.txtNew.Text to TestEnvironment.Password and then calls f.OK_Button.PerformClick(). It is the same four lines every time, and StartupTests has it twice. If the field names on FPassword or the way the password is confirmed ever change, every copy has to be found and edited.

I'll add a named helper on DialogDriver that wraps the existing Answer(Of T) call and returns the driver, so it can still be chained the way Answer is. I'm putting it on DialogDriver rather than on TestEnvironment because it queues a dialog response, which is the driver's job. The order stays the same: the answer is queued before Show(), so it is ready when the dialog opens. The existing tests cover this, and checks like driver.Pending being 0 and main.IsLoaded should still hold with no other changes.